Two problems with toggle buttons. First, when a toggle is greyed out while it is still flipping (for example, pressing Show All while Check is mid-flip), it becomes clickable again once the flip ends, even though it should stay off. Second, a toggle that uses an icon swap and is greyed out then re-enabled while toggled keeps its grey background instead of getting its normal colour back. Turned-off toggles should stay off, and re-enabled ones should look right.

TurnOffButton calls DisableInteraction and greys the button, but EnableInteraction has no way to know the button was deliberately turned off. It simply sets isActive and the image's raycastTarget back to true. The flip sequence probably calls EnableInteraction when it finishes, so a TurnOffButton that lands mid-flip is undone. I'll keep a flag that TurnOffButton sets and TurnOnButton clears, and have EnableInteraction return early while it is set. TurnOnButton clears the flag before it calls EnableInteraction, so the intended path still works. The alternative is to cancel or patch every flip caller, which spreads the fix around. The guard in one place covers any caller. A test should press Check and then, before the flip completes, press Show All. It should assert that Check reports "off, toggled".

The second problem is in SetButtonToToggledState. With SwitchIcon set, it only swaps the sprite to icon2 and leaves the background colour alone. TurnOnButton restores the face that matches isToggled, so a toggled SwitchIcon button keeps the grey set by SetButtonToGray. That method's summary says the background keeps its colour, but here it should take normalButtonColor. I'll set that colour in the SwitchIcon branch and update the summary to match. The non-SwitchIcon branch stays as it is. A test should toggle the book-type button, turn it off and back on, and assert that buttonRenderer.color equals genericButtoninfo.normalButtonColor.